The SVG path parser needs to be pinned against two parts of the path grammar. Coordinate pairs that follow a moveto must be read as implicit line segments. A lowercase close must bring the current point back to the subpath start, so that a following relative command is measured from there. Without that coverage, imported drawings could come out distorted if either rule broke.

DrawingPath.FromSvgString turns an SVG path string into a list of entries, each with a DataType and points. Two grammar rules are easy to get wrong. Extra pairs after "M" should become LineTo entries, not more MoveTo entries. After a "z", the current point should return to the start of the subpath, not stay at the last vertex. I have not confirmed that the parser gets both right. I need to check FromSvgString for how it carries implicit commands and how it updates the current point on close. If either rule is wrong, the fix goes in the parser rather than the test.

A single compact string covers both cases: "M10 0 20 0 20 10z l5 5". The test should pin the entry count at five, a LineTo at index 1, and the implicit pair's point (20,10) at index 2. It should also pin a ClosePath at index 3. The relative line should land at (15,5), which is (10,0) plus (5,5), not (25,15). That last check is the one that catches a close which fails to reset the current point. Using lowercase "z" also confirms that the lowercase form is read as a close.